Two short variable names in the ad-fallback code make it harder to read than it should be. One is the deserialized settings object, named `s`. The other is the result of `getLastOrder`, named `i` in `isAsking`. Give them descriptive names so maintainers can follow the logic at a glance. Behaviour must not change.

When the settings request succeeds, the code deserializes the response into a `Settings` object held in a local called `s`. It then copies `flurryID` and `order` from it and starts the Flurry session. In `isAsking`, the value returned by `getLastOrder(type)` goes into `i`. That value is checked to be non-negative and is then used to index `channels(type)`. Neither name says what it holds, and `i` suggests a loop counter when it is really the index of the last channel tried for that ad type. I'm renaming them to `settings` and `lastOrder`.

This is a pure rename inside two methods. The conditions, including the `>= 0` guard and the `pending[(int)type]` check, stay exactly as they are. Both locals are method-scoped, so nothing else in the project needs to change. I should confirm that `settings` doesn't shadow a field or other local in that method. No new test is needed, but existing fallback-order behaviour should still pass unchanged.